The purchase report exports include the internal AutoNo column as their first field. This happens in the CSV export and in the Excel export, where it takes column A. Users want the exports to start with the real report fields, so that they see business data rather than an internal row number.

Right now the CSV export builds each line starting from a(0) and loops i from 1 to dr.FieldCount - 1. That puts every field from the reader into the file, including the leading AutoNo. The Excel export writes dr(0) through dr(4) into columns A to E starting at row 2. So AutoNo lands in column A and the fifth real field is dropped. The cause is that both exports assume index 0 is useful data. Changing the SELECT would also work, but it would shift indexes wherever else the query's columns are used, so I will skip index 0 in both places instead. The CSV line will start from a(1) and the loop from 2. The Excel loop will run from 1 to 5, still into A to E, and I will update the comment to match.

One edge case: if the reader returns only the AutoNo field, a(1) is out of range, so I should check that the query always returns several columns. I also still need to check whether the CSV header row and the Excel headers skip AutoNo, because otherwise the labels will no longer line up with the data. A test should export a known record and confirm that AutoNo is absent and that the first column holds the second database field.